When a display's background image is chosen through the validator display's async endpoint, only some of the offered images come back with their file. Picking "2" or "3" should return the path of its own file, natal.gif and carnaval.gif under /Upload/Displays, so the display shows the image the user chose.

Today the display form's async call, sent with TP=3 and an Image value in the JSON body, answers with an image path. The nearby test for logo.gif checks that that image's path ends in /Upload/Displays/logo.gif and that the file starts with GIF89a. The other offered choices probably aren't mapped to a file at all, so the response has no usable path for them. The likely cause is in the mapping from image code to file name, or in the seeded upload files, and I still need to look there. I'll fix the mapping, or add the missing upload files, rather than treat logo.gif as the one default.

The test should send Image "2" and Image "3" from the same Browser on DisplayForm. It should assert that the two responses contain /Upload/Displays/natal.gif and /Upload/Displays/carnaval.gif respectively, each followed by a closing quote. The quote pins the full file name as a JSON string value, not just a prefix.